Saving consumer associations breaks for some people. The name and first name are recovered by splitting the displayed cell text on a space. A consumer whose name has no space fails the whole save. A compound name such as "Le Gall Anne" comes back wrong. The save should keep each consumer's real Nom and Prenom exactly as stored, whatever spaces they contain.

Right now the save loop in dgvConsommateurs splits the display cell into nom and assigns nom[0] to Asso.Nom and nom[1] to Asso.Prenom. That cell is built in RemplirGrilleConsommateurs as Nom + " " + Prenom. The reverse only works when there is exactly one space. With no space, nom[1] throws and the catch reports a save failure. With extra spaces, the two parts are silently mis-assigned. The real fix is to stop rebuilding data from display text. Each row can carry the AssociationProduit it came from in the Tag of its first cell, and Nom and Prenom are read from there. I could instead split on the last space, but that just moves the ambiguity to compound first names.

I keep the split as a fallback when the Tag is missing or is not an AssociationProduit, so rows without a Tag behave exactly as before. RemplirGrilleConsommateurs probably needs to set Cells[0].Tag when it fills each row. I need to check that it does, otherwise nothing changes. A test should save a row whose name has no space and one with multi-word names, and check that both keep their stored values.